The menu misbehaves on two inputs. Holding the Android back key keeps triggering the quit handling every frame, so the cleanup runs more than once. Tapping the start area several times during the fade starts the game again on each tap and logs an extra "start" analytics event each time. Each back press and each start should be handled only once.

In Update, the menu checks Input.GetKey(KeyCode.Escape). That is true on every frame while the key is held, not only on the first one. Application.Quit takes effect only later, so releaseAndroidRes and the log write after it can run several times before the app closes. Switching to GetKeyDown makes the block run once, on the frame the key goes down. Holding the key then does nothing further.

BeginGame has no guard of its own. Each tap increments Analytics_Start_Count, sends a "start" event and goes on with the rest of the start sequence, and the fade leaves time for extra taps. I'll add a private isBeginGame flag that is set on the first call, and later calls return at once. I prefer that to disabling the event trigger because the flag is local to this method and covers every path that calls it. The flag is never reset, which should be fine as long as loading the game scene creates a fresh MenuController. That is probably true, but I still need to check it. A test should confirm that two quick BeginGame calls send exactly one "start" event and bump the count once.